The chase-info panel still depends on the protocol enum namespace for its skill effect types, and that dependency is going away. The panel must keep compiling and keep showing the same knock-up row for each pursuit type (half flight, high flight, hit ground), with whip pursuits still adding no row. Without this, the battle UI stops building.

Today `MobilePursuitPanel` imports `ProtoEnum`, and `ShowPusuitInfo` compares its `SkillEffectType` argument against fully qualified `ProtoEnum.SkillEffectType.Pursuit_*` values. The project now has a project-level skill effect enum that keeps the same pursuit names at 501 to 504, next to the damage and buff effects. So the fix is to drop the `using ProtoEnum` and refer to the values unqualified. Keeping the qualified names would tie the panel back to the namespace being retired. Aliasing it would only hide that tie.

One trap is the unrelated enum with the same name nested in `SkillConf.SkillResource`, which lists the camera-keeping resource types. An unqualified `SkillEffectType` in this top-level class resolves to the global enum, not the nested one, so there is no clash, but I should not qualify through `SkillConf` by mistake.

Behaviour stays the same. Whip returns early, and any other value still instantiates a row. Exactly one of `halfFlight`, `highFlight` or `hitground` is active for 501 to 503, and all three stay hidden for other values. Callers of `ShowPusuitInfo` that still pass `ProtoEnum` values probably need updating too, which I still have to check. A test should pin down that whip adds nothing to `pursuitPanelList`, and that each pursuit type adds one row with only its matching flag active.